The victory screen script is hard to follow because its state has throwaway names. The four on-screen counters are called x, y, z and tot. The two flags are b and teste. Some locals in Start are xx and pnt. A reader has to trace every use to learn which counter is points, combos, damage or money, and which flag means "still counting" and which means "touch being held". I want every one of these renamed to say what it holds. The screen must behave exactly as it does now: the same count-up order, the same tap-to-skip, the same score sent to the leaderboard and the same cash saved.

Today the victory screen keeps four int fields, x, y, z and tot, that hold the values currently displayed. Update raises them one unit per frame, in order: points up to Gameplay.pontos, combos up to Gameplay.COMBOS, damage up to 100 minus Gameplay.vida, and money up to totc. They are then written into ursos, combos, vida and dinheiro. Of the two bools, b blocks a held touch from skipping several counters, and teste gates the counting. The names say nothing, and x is also the parameter name in the text formatting helpers such as textopercent, so within those helpers the parameter shadows the field. I plan to rename to Portuguese words that match the rest of the code: pontosMostrados, combosMostrados, danoMostrado and dinheiroMostrado for the counters, segurando for the held-touch flag and contando for the counting flag.

In Start, xx is the horizontal offset that centres the banner, so it becomes posX. pnt is the part of the score lost to damage, so it becomes perda. I will write the subtraction as a compound assignment, totc -= (int)perda. It truncates the same way the current explicit form does, so the existing comment still holds: 200 with vida 75 gives a discount of 0.25 and a result of 150. I am leaving the formatting helpers' own parameter named x. It is local and reads fine once the field no longer shares the name.

I considered going further. I could split totc into separate score and cash variables, or tidy the odd chained reset in Start. That reset assigns zero to the float local along with three of the counters, but not to the points counter. The points counter relies on its default of zero. The money counter is reset and then overwritten a few lines later with Gameplay.dinheiro plus the stored CASH. Changing either of these touches the behaviour, or at least how it reads, and I want this to be a pure rename. So I keep the chain exactly as it is, with the new names in the same positions. The existing comments already explain that totc switches meaning from score to cash, so I am leaving totc alone.

There are a few edge cases to watch. In the chained assignment, an int zero flows into a float, which is fine both before and after. In the tap handler, the if/else-if chain has to keep its order so that one tap still finishes only the first unfinished counter. The counting block's nested else-if layout has odd indentation, but its logic is just the same four-step chain, and I will keep it that way. The comment that mentions b needs updating so it names segurando.

Nothing outside this class reads these fields, as far as I can tell, since they are private by default. I should still search the project for any reflection or SendMessage use of the old names, just in case. The public UIButton fields, the AudioSource and the UIBtnLoadScene stay as they are, so inspector references in the scenes are not affected. The same naming cleanup is going on in the neighbouring scripts, so this keeps the style consistent.

For verification, a check on the victory screen should confirm four things. The counters still rise in the order points, combos, damage, money. A single tap completes only the current counter, and holding the touch does not skip ahead. The leaderboard receives combos plus points reduced by the damage fraction, for example 150 from 200 at vida 75. CASH is saved at its new total as soon as Start runs, before the money counter reaches it.